When the main widget closes, the check for an open recording window and the test for an active recording no longer match the updated core library. Closing must still finish any recording that has started, but must leave an idle one alone, so no recording keeps running after the window goes.

The close path saves settings and then calls RecordingWindowOpen() with no argument. If that returns true and a specialty role is selected, it fetches NotesRecordingViewModel and calls FinishRecording whenever RecordingState is not Ready. The surrounding work in this change updates callers to renamed enum members and changed APIs in the shared core. So the idle state is now probably represented by RecordingState.None, not Ready. I pass true to RecordingWindowOpen, which the helper now appears to expect. I still need to confirm what that flag selects in the helper's definition, so the window check keeps the same intent.

Comparing against None means every non-idle state, Ready included if it still exists, now leads to FinishRecording before the summary is deleted. The inline comment still talks about the Ready state and needs a look so it matches the new test. Tests should cover three cases: no FinishRecording when the state is None, FinishRecording for each other state, and the whole block skipped when the recording window is not open or no specialty role is selected.